In the engineer editing window, removing several selected sites or certificates at once does not work reliably. Some selected entries stay in the list, the wrong entries can be flagged and removed, and the action can fail partway through. Every selected entry should be removed, and only those. Also, the buttons that add sites, certificates or certificate templates can be clicked when no engineer is selected. They open their selection dialogs and try to attach the results to nobody. With no engineer selected, these buttons should do nothing.

The two removal handlers, btn_RemoveSelctedSites_Click and btn_RemoveSelctedCertificate_Click, get the grid's selected row handles and loop over them. Inside the loop they call GetRow(handle) and cast the result to TContactSync. In the certificate handler the item is then marked InMemoryDeleted, unlocked and taken out of Ceritficates, the collection the grid shows. The sites handler's comment says the sync leaves the displayed list in the same way. The trouble is that a row handle points to a position in the grid, not to an item. After the first Remove, the grid updates and the remaining handles shift or become invalid. A later GetRow then returns a neighbouring item, which gets wrongly deleted, or nothing at all, which leads to a null dereference. That explains the skipped and wrong removals.

The simplest fix that keeps the current structure is to turn the handles into row objects before anything is changed. I project them with GetRow, call ToList so the list is built before the loop starts, and then loop over the objects. Keeping the handle loop and running it backwards would also avoid some shifting, but only if the selection order matches the display order, and any sorting or grouping breaks that. Getting the objects first removes the need to assume anything about order. Select and ToList need System.Linq, which the file probably already imports; I still need to check that.

For btn_AddSites_Click, btn_AddCeritfcates_Click and btn_AddCeritfcateTemplate_Click, the new items are attached to _SelectedEngineer. So the right behaviour when it is null is to return before the dialog opens, not after the user has already picked items. The removal handlers don't get this guard, because without an engineer their grids should be empty anyway.

A test should select several non-adjacent rows and remove them. It should confirm that exactly those syncs are flagged InMemoryDeleted and taken out of the collection, and that the others are untouched. It should repeat this with the grid sorted. Clicking each add button with no engineer selected should open no dialog and change nothing.